The shared day/call state is reached everywhere through a one-letter name, `S`. Calls like `S.Active` and `S.Has(...)` say nothing about what they read. I want every reference across the mod to use a descriptive name, with no change in behaviour, so the code reads clearly.

This file reads the shared state in two places. When a filter is found on a source, it passes `S.Active` to `SetOn`. In the static coroutine, `soloed` is computed from `S.Has(1024) || !S.Active`. Every other part of the mod does the same: the voice scanning, the debug and public API surfaces, the runner's session reset, and the `Available` check. All of them go through `S.Active`, `S.Has`, `S.IsHost`, `S.Severity`, `S.Serial`, `S.FailNext` and `S.Reset`. The name tells a reader nothing. I'm renaming the type itself to `DayState`, which matches the day/call lifecycle it tracks. I'm not adding a wrapper or alias, because that would leave two names for one thing.

This is a pure rename. Every member keeps its meaning, and the raw `1024` mask stays as it is in this file. Every file that references `S` has to change together, or the build breaks. That includes files beyond the ones I've already covered, and I should probably grep for `S.` to find them. Comments that mention `S.Reset` need the new name too. No new test is needed. It should be enough that the project compiles and the existing behaviour around calls and flare days is unchanged.